When I pick a machine in the main window, the grid of service requests and the grid of previous maintenance for that machine don't show the right rows, and this also happens after saving a maintenance record or answering the reload prompt. The filters point at a machine-id column name that the underlying tables probably no longer use. Both grids should again show only the records for the machine in the code box.

When a machine is selected, the code switches to the third tab and sets filters on several binding sources. Machine and maintenance-execution filters use their own columns, but DataTable1BindingSource and PreviousMaintenanceBindingSource are both filtered with "IdMac=" plus MachineCodeBox.Text. The same PreviousMaintenanceBindingSource filter is set again in two other places. One is after the ExecuteNonQuery and the refill of DataSet1.MPrevView through PreventiveViewTableAdapter. The other is inside the vbYes branch of the reload prompt, before SecondaryGrid.Refresh and AggScadenziario.

The tables behind these two sources probably name their machine-id columns after their own prefixes. That would be ricmac_mac_id for the request data and manmac_mac_id for the previous-maintenance view, not IdMac. A DataView filter on a column that doesn't exist throws, which fits the symptom. I still need to check the dataset schema to confirm those exact column names.

I'll point each filter at its real column and keep the value as the machine code text. I'm not adding an IdMac alias to the queries. The view is shared and other code may read it by its real names, so aliasing would hide a mismatch instead of fixing it. All three assignments to the previous-maintenance filter have to change together. If one is missed, the grid goes wrong again after a save or a Yes on the prompt. The value is still concatenated from MachineCodeBox.Text, so a blank or non-numeric code will still break the expression. That's no worse than today. A test should select a machine and check that both grids hold only its rows. It should then save a maintenance record, and separately answer Yes to the prompt, and check that the previous-maintenance grid still shows only that machine.